The test helper that registers prefabs builds the PrefabManager's list in whatever order the test passes them. The game probably looks up some prefabs by a PrefabNames value used as an index, so the new pickup and golden-bear tests cannot reach a prefab like the honey orb or a golden bear fragment through it. Registered prefabs named after a PrefabNames entry need to land at that entry's index, so tests see what the shipped manager gives.

Today RegisterPrefabs turns the given prefabs straight into PrefabInfo entries with Array.ConvertAll, in argument order. Any code that indexes PrefabManager.Prefabs by a PrefabNames value then gets the wrong prefab, or runs off the end. This is probably how PickupManager spawns orbs and fragments, though I still need to confirm it. The new LanderWorld tests pass prefabs such as "PfbPickupHoneyOrb" or "PfbPickupGoldenBearFragment", and these names carry a "Pfb" prefix the enum names probably lack. So I match either the bare enum name or "Pfb" plus it. I could have tests list every slot themselves, but that is brittle. Sorting by name would not line up with enum order either.

I walk Enum.GetNames(typeof(PrefabNames)) in order. Each name gets the matching prefab if one was passed. Otherwise it gets a placeholder PrefabInfo carrying the name, empty overrides and no PfbGameObject, so the indexes stay aligned. Prefabs that match no enum name go after all of these, so tests that pass arbitrary names keep working. A Func called `named` does the lookup, and the extras check reuses it so the two rules never disagree. This needs System.Linq. A test should pin down that a prefab named after a late enum value resolves by index, and that an unmatched extra still appears.